The particle effects code keeps a local rotation called `flat` in many methods, but it is never flat. In the explosion, nuke, splash, geyser and lava effects it is Euler(-90, 0, 0), which points cone emitters straight up. In the debris and drip effects it is Euler(90, 0, 0), which points them at the ground. Comments have to apologise for the name ("despite its name"), and a reader could easily pick the wrong rotation when adding an effect. Each local should be named for the direction it actually points. Every effect must look exactly as it does now.

The local rotation is declared separately in each method that uses it. Most of them assign Quaternion.Euler(-90, 0, 0) and name it `flat`: the explosion routine, Nuke, the two water spout routines, the lava-surface and liquid-surface puffs, and the shared helper that emits sparks, fire and smoke at a surface. Two methods, the falling debris stream and the drip routine, assign Quaternion.Euler(90f, 0f, 0f) under the same name. One of them carries the comment "sprites sheet toward the ground". So one identifier stands for two opposite orientations, and neither is horizontal. The trail emitter passes Euler(-90, 0, 0) inline, and its comment says the code calls this rotation flat elsewhere. The explosion routine says outright that despite its name, flat points each cone straight up.

The fault is only in naming, and it has a real cost. A comment that warns about a misleading name is weaker than a name that needs no warning. When a method declares `flat` as Euler(90) and the next declares it as Euler(-90), copying a snippet between methods is how a wrong rotation slips in unnoticed. Since the comments already describe direction, I will name the locals for direction too: `up` where the value is Euler(-90, 0, 0) and `down` where it is Euler(90, 0, 0). Then the apologetic half-sentences in the trail emitter and the explosion routine can go, and each comment just says what the rotation does.

The code suggests two other approaches. One is a pair of shared static readonly quaternions on the class. That would remove the repeated Quaternion.Euler calls, but it adds new members and changes more than a rename needs, so I will keep the per-method locals and only rename them. The other is to bring the name in line with EmitFlat. That method probably applies an orientation of its own; I have not checked, and I will not touch it, because it is named for a different idea. The trail emitter's inline rotation also stays inline; only its comment changes.

I need to check each method's right-hand side before renaming it. A single find-and-replace from `flat` to `up` would mislabel the debris and drip methods, which point downward. I also need to make sure `up` does not clash with anything in those scopes. Vector3.up is always written qualified in these methods, for example `pos + Vector3.up * ...`, so a bare `up` local resolves to the quaternion and does not change meaning. In Nuke, `up` sits beside `ground`, `top` and the stem height, and none of those share the name. The closures passed to AddJob capture the local, and renaming it changes nothing about what they capture.

The rename has to reach every use in each method, or the build breaks. That includes calls inside lambdas, such as the rising smoke puffs, the secondary fire and spark flare-ups, and the nuke cap that adds fire while k is below 0.6. It also includes the EmitCone calls with their 38°, 8°, 7°, 40°, 20° and 30° angles. I will not change any emit argument: counts, size ranges, speeds, lifetimes and shape radii all stay as they are. No other file refers to these locals, because they are method-scoped.

There is no behaviour to test, only a guarantee to keep: the rendered effects must be identical. Compilation is the main check, since a missed reference is a compile error. A useful extra check is to capture the rotation handed to each particle system's emit call for an explosion, a geyser and a drip, and compare it with the current values. Upward effects should still get Euler(-90, 0, 0), and debris and drips should still get Euler(90, 0, 0).